The configuration XML validator reports a configuration as valid even when it breaks the schema. Schema violations are written to the output, but `Validate` only returns true (invalid) for malformed XML or failures reading the schema. Callers relying on the return value accept configurations that do not conform. Schema errors should make `Validate` report the configuration as invalid, while warnings alone should not.

Right now `Validate` sets `ValidationType.Schema` and attaches the XSD from `ConfigurationHelper.XsdResource`. It routes validation events to `xs_ValidationEventHandler`, and that handler only writes `e.Message` to `_output` when it is non-null. Because a handler is attached, violations come to it as events rather than exceptions. So `configWasInvalid` is only set on the paths that already flag malformed XML or schema-read problems, and `Validate` returns false for a well-formed document that breaks the schema. The existing comment says as much.

The handler only gets `sender` and the event args, and it already runs on each event, so a private field `_schemaErrorFound` is the simplest place to record errors. I reset it at the start of every `Validate` call so reusing one instance does not carry state across calls, and OR it into the return value. I set it only when `e.Severity` is `XmlSeverityType.Error`, so warnings keep being printed without failing validation. I'll also update the comment. Tests should cover three cases: a schema-violating but well-formed document returns true, a document that only raises warnings returns false, and a valid call after an invalid one on the same instance returns false.